The Settings component has accumulated dead weight that makes it harder to read and triggers compiler warnings about unused locals. A random-percentage float and a copy of the binocular mount's Euler angles are computed and never used. The countdown check repeats the subtraction it just stored, and the scene-number lookup goes through a needless class field. Tidy this up without changing any behaviour.

In setup, rasfloat is derived from rasayi and then never read; rasayi itself is still used, probably later in that block, so only the float goes. Likewise drbYrRot grabs durbunYeri.rotation.eulerAngles, but the code then assigns durbunYeri.rotation directly to Durbun, so the Euler copy is pointless. Both are pure reads, so dropping them has no side effects. In the timer update, kalanSure is set to toplamSure - gecenSure and then the check recomputes toplamSure - gecenSure <= 0. Nothing in between changes either value, so testing kalanSure <= 0 is identical and keeps the displayed value and the condition from drifting apart. The extra parentheses in the text assignment also go.

SahneNoBul writes PlayerPrefs.GetInt("secilenMekan") into the field sA and returns it. I can return the call directly and delete sA, but first I need to search the class for other reads of sA. If anything else relies on it being cached, this would break, so I'll confirm it is only referenced here. Because none of this should change behaviour, a check only needs to show that the countdown still calls SureBitti exactly when the remaining time reaches zero or below, and that the returned scene index still matches the stored preference.